When an XmlSchemaElement is shown read-only in the schema designer's property view, its minOccurs and maxOccurs stay locked, but the annotation entry can still be edited. This applies to both the reference form and the named form. The annotation should follow the same read-only state as the other properties, so that elements meant to be read-only cannot be changed through their annotation.

Both branches build a list of property descriptions for the element: the one for a referenced element and the one that applies when the element has a Name. Most entries, such as XmlSchemaMinOccursPropertyDescription and XmlSchemaMaxOccursPropertyDescription, receive the readOnlyAttribute that is in scope. XmlSchemaAnnotationPropertyDescription is built with no arguments in both places, so it never gets the read-only flag and the annotation stays editable. The fix is to pass readOnlyAttribute to it in both lists, the same way the occurs descriptions already receive it.

This assumes XmlSchemaAnnotationPropertyDescription already has a constructor that takes that attribute. I still need to check that it exists and that it applies the attribute the way the other descriptions do. If it does not, that class has to change too. Other places in the project that build the annotation description with no arguments probably need the same review. A test should show that an element built with a read-only attribute yields a read-only annotation property in both the ref and named cases, and that it stays editable when the attribute is not read-only.